Callers that catch Word interop failures cannot tell the failure kinds apart by name. They have to compare the exception's error code against bare numbers. The service should publish named code values that callers can test against directly: open, save, converted-file save, read-only, merging, merge document missing or empty, Word not installed, and unknown. These values must always match the codes the exception actually carries.

The service class currently ends with `GlobalWordObjectName` and has no public error-code values. The codes themselves now live in the `MSWordErrorCode` enum, which is backed by `uint`. Its doc comment says `MSWordInteropException.ErrorCode` carries them and that `MSWordInteropService.MSWORD_*` should name the same values for callers. So I am adding `public const uint` members on the service, each defined as a cast of the enum member rather than a literal number. That way the two can never drift apart if the enum is renumbered. I am keeping the `MSWORD_` names exactly as callers probably already spell them, including the odd ones like `SACE_PDF` and `REANONLY`. Renaming them would break call sites.

Some mappings are not one-to-one by name. `MSWORD_FILE_CONCLUSION_MERGING_ERROR` maps to `FileIsTooBig`, and `EQUIPMENT_NOT_INSTALLED` maps to `ApplicationNotFound`. The last three enum members get no constants. A test should pin each constant to its enum value. Existing callers still need a look to confirm they compare against these constants and not hard-coded numbers.